The list that builds the product summary for each printed label in the recent-labels view is called `addonNames`. It actually holds every item's quantity and product name, not add-ons. Rename it so it says what it holds, and leave the displayed text and truncation exactly as they are. The misleading name invites mistakes when someone later adds real add-on handling.

Inside the Invoke callback that updates the UI, the code loops over label.Items and adds "{Quantity}x {ProductName}" for each one to a list named addonNames. It then joins the entries with ", " and puts the result in a ListView subitem. If the joined text is longer than 40 characters it is cut to 38 characters plus "..". The name is simply wrong. Nothing in the loop touches add-ons, and the comment right above already calls this the product summary. Renaming it to productNames matches both.

This is a pure rename of a local variable, so behaviour is unchanged. I keep the repeated string.Join calls as they are and don't pull the joined string into a variable. That would be a reasonable cleanup, but it goes beyond the rename. The variable is local to the lambda, so no other code depends on it. I only need to make sure every use inside this block is renamed so the code still compiles. An existing test of the summary text, if there is one, should pass untouched: a short list, and a list longer than 40 characters cut to 38 plus "..".